The customer and order models in the Tray integration expose a property named `TayID`, which is a misspelling of "Tray". It is used when reading the `TrayId` column from the database and when passing the store identifier to the stored procedures. The typo makes the code harder to read and search, and it is inconsistent with the column name it maps to. Rename the property on both the `Clientes` and `Pedidos` classes to the correct spelling, `TrayID`, everywhere it is used. Behaviour must not change: the same values should flow to `@PTRAY_ID` and `@COD_PEDWEB`.

Right now the `Clientes` and `Pedidos` classes in `Integrador_TrayAPI.Model.Configuracao` each carry an `int TayID` property. When loading customers, the reader loop fills `cliente.TayID` from the `TrayId` column. The insert path then sends it as `@PTRAY_ID` to `PRC_TRAYAPI_GET_CLIENTES_INC`. Orders follow the same pattern: `pedidos.TayID` is filled from the same `TrayId` column and passed as `@COD_PEDWEB`. There is nothing wrong with the data flow. The problem is only the name, which drops the "r" and no longer matches the column it mirrors, so anyone grepping for "Tray" misses it.

I considered leaving `TayID` in place as an obsolete alias that forwards to a correctly named property. That only makes sense if outside code binds to these classes by name. These look like internal DTOs of the integrator, so a straight rename is cleaner. I'll still search the rest of the solution for `TayID` before finishing, because any other reference, or any reflection or serialization that depends on the property name, would break silently or fail to compile.

The change has to cover every site: the two property declarations, the two assignments from the reader, and the two `AddParametro` calls. The parameter names `@PTRAY_ID` and `@COD_PEDWEB` and the column name `TrayId` stay exactly as they are. This is a member rename, not a schema change. The other things I'm leaving alone keep their current behaviour: `CodDiv` still comes from `_DIV`, and `@COD_PED` is still passed as zero.

I'm doing similar naming cleanup elsewhere, giving data-reader locals a consistent `dr` name in other integrators, so this fits the same tidy-up. Nothing here needs new edge-case handling, since the cast and `DbType.Int32` conversion are untouched. A test should check that after loading, a customer's and an order's `TrayID` equal the `TrayId` column value. It should also check that the same value reaches `@PTRAY_ID` and `@COD_PEDWEB` respectively. The main real check, though, is that the project compiles with no remaining `TayID` references.